In Scene_3b, tapping the sucker or truck button twice within the brief delay after the first tap counts both taps. The step counter jumps ahead, skipping an animation stage or reaching a count no branch handles. The scene can then stall. A second tap during that delay should be ignored, so each tap advances exactly one step.

Today Sucker_Machine and Truck_Move raise their counters, suck and truck, at once. They then wait 0.1 seconds and only after that disable sucker_Btn or Truck_Btn. A tap that lands in that window starts a second coroutine. The counter goes up again, and both coroutines then read the doubled value. The first step is lost and a later branch runs, or none runs, since the branches test for exact counts. I will move the tk2dButton disable so it runs right after the increment, before the yield. The click sound and the glow-sprite hiding stay after the wait, so what the player sees and hears does not change. Other scenes use the same tap pattern and get the same reordering, so the behaviour stays consistent.

I also need to correct the comment in Sucker_Machine. It says the early increment exists so each press picks its step at once. With the button off before the wait, the reason is that a second press is not counted. Each branch presumably re-enables its button when it finishes, which still needs a look. A test should tap twice within 0.1 seconds and check that the counter reads 1 and the first branch runs.